The "enabled" drop-down in the main window picks an entry by position, and that position is stored as the rule's enabled byte. Nothing checks that the visible label agrees with the rule's reported enabled state. If the items get reordered, or the byte mapping changes, users could see "Habilitada" on a rule that is actually off. We need an automated guard that ties the two together.

The window's ComboBox named "enabled" has its ComboBoxItem entries declared in XAML with Content labels. The selected index probably goes straight into Configuration.SetEnabled, and GetEnabled probably drives the selection when the window loads. AddressTable then turns that byte into each rule's Enabled flag. The link between "item at index N" and "Enabled is true or false" is implicit. Existing tests only exercise the AddressTable side, so swapping the two items in the XAML would compile and pass everything while inverting the meaning shown to users.

I'd rather read the real MainWindow.xaml than hard-code the labels in the test, because only the real file catches a reorder. I'll load it from the test assembly's manifest resources under the name "MainWindow.xaml". It needs to be embedded in the test project under that name, which still needs a look in the project setup. I'll query it with XPath using the WPF presentation and xaml namespaces. The test should require exactly 2 items. It should check that a fresh Configuration's default GetEnabled(1) indexes to "Habilitada". Then, for every index, after SetEnabled on rule 1 with a valid ReadCoils rule, Rules[0].Enabled should be true exactly when the chosen item's label is "Habilitada".